The web server list view shows each server's top-level sites, but the sites carry no bindings, so the addresses they answer on are missing from the list. Populate each listed site's bindings so the list shows where every site is reachable, and cover this in the web server data-access test.

Right now SetCustomPropertiesListItems fills each ListWebServer's IPAddresses from table 1. It fills WebSites from table 2, keeping only rows for that server with a null parent site id so child directories don't show up as separate sites. Nothing reads a bindings table, so every listed site's Bindings stays empty even when the site has bindings in the database. The list query probably needs to return the bindings as a fourth result set; I'll have to check the stored procedure. Once it does, I loop over the sites already filtered for each server and populate webSite.Bindings from table 3, matching on FieldWebSiteId. That way bindings only attach to top-level sites, in line with the existing filter.

The test should then check more than site names. It should check pairs of site name and the single binding's WebAddress, in order: blog with an http address and shop with an https one. That pins down that each binding lands on the right site and that none are duplicated.